ImportAll always reports "Thành công", even when one of the per-type imports fails and returns an error, so callers never learn that something went wrong. Also, when an import fails partway, the data is not restored cleanly, because rows already imported stay alongside the re-created originals. The first error should be reported and the data left as it was.

Right now ImportAll calls Import for CauHoi, CauHoiNho, ChuDe and MonHoc in turn, ignores what each one returns, and reports success. Import itself returns its error text instead of throwing, so that text is lost. I'll keep each result, stop at the first one starting with "Lỗi:", and hand that back. Checking for the prefix fits the existing contract of returning strings. Switching to exceptions would change Import's signature and its other callers. I still need to confirm that the catch block's message really starts with "Lỗi:", or this check never triggers. Types imported before the failing one stay imported. I'm accepting that for now.

In the catch block, Import re-creates the rows it saved in reangCurrent. Rows written before the failure are still there, so the table ends up with both old and new data. I'll delete everything that business.GetAll() returns before re-creating the saved rows. Tests should check two things: that a failure in CauHoiNho makes ImportAll return that error and skip ChuDe and MonHoc, and that after a failed import the table holds exactly the original rows.